This notification helper no longer compiles against the current notification enums. MetaType has no front-end or back-end kind, and NotificationType now treats Message and Information as other names for the same value. The style and icon lookups need to build again and give sensible results for the types that actually exist. Until then, the web project cannot build.

GetCss currently returns "dark" whenever metaType is MetaType.Front. After that check it maps Error and Warning to "warning", and Message and Information to "info". GetIcon gives MetaType.Front and MetaType.Backend the exclamation triangle and every other meta type the right-arrow icon. The enum no longer has Front or Backend, so those references break the build. NotificationType now declares Message and Information as aliases of Info, so keeping both as case labels in one switch is a duplicate-label error. I am dropping the front/backend branches and the separate Information cases. The Message case stays, and it now covers both names because they are the same value.

There is no front or backend meta kind left to detect, so I am not inventing a replacement test for "dark" or the triangle. Every notification now gets the info or warning style and the arrow icon. I am keeping the metaType parameter and the outer switch on metaType, which now has only a default branch. That keeps call sites unchanged, even though GetCss no longer reads the parameter. I am updating the doc comments to match. Callers elsewhere that still use the old enum names probably need the same look. A test should pin down three things: Error and Warning give "warning", and Info (via Message or Information) gives "info"; the arrow icon comes back for those types under any meta type; and no notification gets "dark".